When the controller is not being touched, the grab-release cleanup runs twice in the same frame. The decision about when a grab ends is also spread across three places in the update. The release path should run once per frame at most, and always before any new grab starts, so releasing and re-grabbing stay easy to follow.

Right now the update calls EndGrab in three spots. It runs when IsTouching is false. It runs again inside the raycast branch just before a new GrabbableObject is taken. It runs a third time in the final GrabbedObject == null check before returning. When the controller isn't touched, the first call runs and then, probably because EndGrab leaves GrabbedObject null, the bottom check runs it again. That means every idle frame pays for two cleanups, and the real release rule is hard to see. I'll read the touching state once and call EndGrab a single time at the top whenever we're not touching or nothing is held. After that I'll try the raycast grab only while touching with nothing held. This covers the case of a held object that has been destroyed while touching, since Unity then reports it as null: the top call cleans up first and the raycast can pick something new.

With that in place, the inner EndGrab before assigning the new object is no longer needed, and the bottom null check becomes a plain return. A continuing grab, where we're touching and still holding an object, never reaches EndGrab, the same as today. I still want to check that EndGrab copes with being called when nothing is held, since it now runs every idle frame. A test should pin down that EndGrab runs exactly once per frame while idle. It should also check that a held object keeps following the ray while touching, and that a fresh grab creates exactly one helper and clears any earlier one first.